The installer callback methods SetInstallerMessage and SetInstallerProgress, on both the interface and the class in the DIRECTORSHOCKWAVELib namespace, take parameters with opaque names like __MIDL_0011 and __MIDL_0012. Callers see these meaningless names in IntelliSense and in named arguments. The parameters should have descriptive names so the API reads clearly.

Right now the interface declares SetInstallerMessage with a BStr-marshalled string named __MIDL_0011 and SetInstallerProgress with an int named __MIDL_0012, and the class repeats the same names on its virtual extern members. It's unclear what those names mean, and they tell a caller nothing. I'll rename them to message and progress, which match the method names and the types. COM dispatch binds by DispId and by parameter position, not by name, so DispId(1) and DispId(2), the MarshalAs attribute and the MethodImpl flags all stay as they are.

Both declaration sites need the same rename. C# doesn't require matching parameter names between an interface and its implementation, but keeping them in step avoids confusion. The one risk is C# callers that already pass these arguments by name with the old identifiers. That is unlikely given how they look, but I still need to search the project for such uses. The class is extern with runtime-implemented methods, so a test can do little more than confirm the project compiles and the two calls still reach the control.